The return-record search drops returns made on the chosen end date. A return logged at any time after midnight on the last day of the selected range does not show up. Searching up to a given date should include that whole day, so users see every return in the range they pick.

Right now the filter compares RtnTime against the two dates using >= start and <= end. The end value is produced by DataTypeConvert.datetime_to_datestring(timeSpan1.EndDate). It is probably just a date string, so the database reads it as midnight at the start of that day. Any RtnTime with a time-of-day part on the end date is therefore left out. I could append a "23:59:59" time to the end bound, but that still misses fractional seconds and ties the query to one precision. An exclusive upper bound of < EndDate.AddDays(1) covers the whole end day cleanly. The start bound stays as it is.

The same <= pattern appears in the other trade-management search forms: returns by invoice, sale drug, prescriptions, spot-check-out, drug dispensing, and goods store. They all need the identical fix so every list behaves the same. A test should put a record on the end date at a non-midnight time and confirm it appears. It should also confirm that a record at midnight the day after the end date is excluded.